After the bonus wheel stops, it can be spun again with the L key or a touch. That can hand out another prize. Once a spin has finished, the wheel should stay put and give exactly one reward until the player claims it.

In `Update` today, the only thing that blocks a new spin from the L key or a touch is `_isSpinning`. The spin-end path sets `_isSpinning` back to false, hides `SpinButton` and shows `ClaimButton`. So the input handlers see an idle wheel and start over, even though the player is meant to claim. Re-enabling `_isSpinning` would be wrong because it means "in motion". Instead I'm adding a separate `_canSpin` flag and checking it alongside `!_isSpinning` in both the keyboard and touch paths. It should probably be cleared as soon as a spin is used, and I need to check where the popup resets it for a fresh wheel.

I'm also looking at `CoinsReward`. Right now it is zeroed only in the `CanShowRVA()` branch, after `ReturnPrize()`. That leaves the non-ad path with whatever was stored before. I'm moving the reset ahead of the branch so every finished spin starts from zero. `ReturnPrize()` probably writes the prize itself, so I'll confirm that it still ends up with the intended value.

The test should let the wheel stop, take a snapshot, press L, wait longer than a full spin, and assert the state is unchanged. It should then still reach `PopupWin` through `ClaimButton`.